When a genealogy is picked in the personal folder window, its custom properties should be read through GET_CUSTOM_CHAR_DETAILS. The tests do not check this. Personal folders in the explorer tree should also get their image index from their folder type, so that menus and inheritance treat them correctly.

Today the explorer tree computes IMAGE_INDEX as OBJECT + 1 for every row. For a personal folder item, OBJECT probably does not hold the type of object the folder contains. Menus and inheritance read the image index, so they would treat personal folders wrongly. I change the expression to use OBJECT_CATEGORY when IS_P_FOLDER_ITEM = 1 and OBJECT otherwise, still adding 1. I keep this inside the DataColumn expression instead of filling the column row by row, because the column stays computed. Ordinary tree rows keep OBJECT + 1 exactly.

In the test, after btnOk_Click saves CL-7 as the folder's default, I call GetCustomFields on the form with 2, false and an empty string, and assert that it returns true. That pins down that picking a genealogy reads its custom properties, which depends on GET_CUSTOM_CHAR_DETAILS being stubbed in the test setup. I still need to check that this stub exists.